The parameters of SetInfo in StartIntercambioMng have cryptic names: dID, desafID and fID. They do not follow the "base" prefix used by the other parameters. Callers and readers cannot tell which value is the exchange ID, the requester ID or the figure ID. Rename them to be descriptive and consistent, with no change in behavior.

SetInfo takes baseUrlPick, baseUrlProfilePick, baseNombre and baseNumeroFigu with a consistent "base" prefix. The three IDs come in as dID, desafID and fID, and go into intercambioID, desafianteID and figuID. The short names hide meaning. "desaf" hints at a challenger, but the value is really the requester of the exchange. That is why I want baseIntercambioID, baseSolicitanteID and baseFiguID. I keep the desafianteID field name as it is, because renaming a field could touch other code that reads it. Renaming only the parameters keeps this local.

The parameter order and types stay the same. Positional callers need no change and the assignments are identical, so behavior does not change. If any caller uses C# named arguments (dID:, desafID:, fID:), it would break. I should search for those. No test is needed beyond the project compiling, with callers still passing values in the same order.